The install step works out the path of the ".new" staging folder twice: once in the check that refuses a non-empty folder, and again just below for the staging cleanup. I want it worked out once, so the two can never name different folders.

Right now the install step records whether this is a fresh install (InstalledVersion returns null) and creates the folder. It then refuses with a SetupException when the folder has more entries than allowed. The allowance is one entry if a ".new" folder exists and none otherwise. Only after that is staged declared, pointing at the same ".new" path. A leftover staged folder is deleted and recreated. The fresh-folder rule and the cleanup depend on the same folder, yet each builds its own path. I'll declare staged right after creating the directory and use it in the Directory.Exists test. Behaviour stays the same, including tolerating exactly one leftover ".new" on a fresh install before it gets cleared.

No caller has to change. I'm also renaming the test helper Uninstalls to InstallsAndRemovesFromTheInstalledCopy, because it runs a quiet install before the uninstall command. Tests should still show two things: a fresh folder holding only a leftover ".new" installs, and a fresh folder with any other entry is refused with the "already has other files" message.